In the brep subtraction routine, the lists that collect the main brep's pieces after splitting against the cutters have misleading names. allIntersectedBrepBys holds the inside pieces, allInsideBrepBys holds the pieces outside the cutters, and allOutsideBrepBys holds the on-surface pieces. A comment has to warn readers about the mismatch. Anyone changing the later steps can easily use the wrong list. The names should say what each list holds, with no change in behaviour, so the comment is no longer needed.

The loop over objBreps gets three out collections from the split: ins, outs and onS. Today they go into allIntersectedBrepBys, allInsideBrepBys and allOutsideBrepBys, in that order. The names are shifted by one category, and the "By" suffix suggests the pieces belong to the cutter breps. They actually come from the main brep being cut, the "from" side, while objBrepBys are the cutters. Later code relies on this mapping. unjointBrepBys takes allInsideBrepBys as "sections of the main brep that lie outside", and the on-surface matching loop walks allOutsideBrepBys.

I am renaming the three lists to match their sources: allInsideBrepFroms for ins, allOutsideBrepFroms for outs, and allOnSurfaceBrepFroms for onS. I am doing this instead of swapping the contents to fit the old names. Swapping would be easy to get wrong and would gain nothing, because the values must keep flowing to the same places. With correct names, the comment saying the later steps rely on the mapping can go. Each use site reads true on its own. unjointBrepBys adds allOutsideBrepFroms, which matches its existing comment, and the onS loop iterates allOnSurfaceBrepFroms.

The inside list is still filled but, from what I can see here, may not be read later. That needs a look before anyone decides whether to drop it. This is purely a rename, so a test should pin down that the subtraction result is the same as before: same pieces joined and same on-surface matches. Running an existing subtraction case with coplanar faces would cover the on-surface path. Other files are getting similar readability renames, and they also need to compile cleanly.